When an assist magic returns from its scene, the shared scene-change counter is decremented even if this magic never changed the scene. If the return runs early or twice, the counter drifts negative or out of step. The counter should only fall for a scene change this instance actually made.

Right now the scene-change method increments SkillMaskStatusMgr.Instance.SceneChangeCount. The comment there says each increment is paired with exactly one decrement in BackToScenceBuilding. BackToScenceBuilding decrements unconditionally, though. If it runs before the scheduled scene change (which the summary puts at 0.5 s), or gets called a second time, for example when the magic is interrupted and then finishes, it subtracts a count this instance never added. That corrupts the global counter that other systems probably read.

I'll add a per-instance boolean that is set right after the increment. BackToScenceBuilding will check it, decrement once, and clear it. I'm not tracking this in the manager because the balance belongs to each magic instance. The rest of the cleanup still runs unconditionally: closing the magic-time UI, turning fog back on, and deleting m_scenceObject from the pool. I'm leaving that as it is. Tests should check three things: a return with no prior scene change leaves the counter unchanged, a double return decrements only once, and a normal change-then-return nets to zero.